The setup room has no hint on how to pick things up, so a new player faces the table without knowing which buttons to use. I want a card on the table that shows the pick-up controls for however the game is being played: gamepad in the headset, gamepad without VR, gaze, or mouse. Each player should see only the card for their own input.

Right now the setup room gets a table and lights, and then `setupRoom.ShadowInfo` is set from `ShadowPlane`. Nothing in the room tells the player about controls. `MaterialOverride` already switches a renderer's material by input mode once `InputBasedOverride` is set, through its gamepad, non-VR gamepad, gaze and mouse paths. So I won't write new switching logic. I'll add a thin box, `ControlsHint`, on the table at `TableHeight`, a little past `TableDistance`, and point those four paths at `Materials/ControlsHint*`. The paths have no platform prefix, so the loader probably adds "PC/" itself. I should confirm that against how `MaterialOverride` resolves resources.

Those materials also have to exist as resources. In `Register` I'll register one per variant under "PC/Materials/", each a Diffuse material named after its variant, so the test can tell which one was applied. Tests should check the renderer's material name in both cases. Starting in the setup room by default should give "ControlsHintMouse (Instance)". Starting with the HMD override on, then going through the start flow with a pad press, should give "ControlsHintGamepad (Instance)" once SetupState is entered.